The menu and tree renderers each spell out the same two-step escaping by hand wherever a node's URL or target frame goes into a quoted script string inside an onclick attribute. The copies could drift apart. I want one shared definition of that escaping, with the rendered output staying exactly as it is now.

The menu's onclick builder and the tree's link-script builder both embed node.TargetUrl and node.TargetFrame as single-quoted JavaScript strings inside a double-quoted HTML attribute. Each call site does this by nesting HttpUtility.JavaScriptStringEncode inside HttpUtility.HtmlAttributeEncode. The order matters: the string needs escaping for the script first, then for the attribute. It is the kind of thing someone gets backwards when copying it to a new place. So I'm putting it in a protected static helper next to writeAnchor, named for what it produces, and calling it from the igmenu_linkTo and igtree_linkTo paths.

This is a pure refactor, so the output must match the current output byte for byte. The target attribute in writeAnchor stays plain HtmlAttributeEncode, because it is not a script string. A TargetFrame of null in the tree path still goes through the same encoders, so its result is unchanged. A test should render a URL and a frame containing a quote, an apostrophe, a backslash and an ampersand, and check the attribute text.